The tutorial can leave the game in a bad state. When a tap-wait step times out, input stays locked on the button. A stale button reference also lingers after a successful tap. Separately, a finished step sometimes runs an immediate update even when no tutorial is active. The tutorial should clean up input and state correctly on every path.

In OnWaitTap, a matching tap calls lockInput(null) and sets isFinished. But curButtonTap still points at the tapped button, so a later tap or the timeout coroutine can treat the old wait as still pending. The timeout coroutine clears curButtonTap when the step hasn't advanced, and it calls CancelWaitEvent. It never releases the input lock that the tap-wait set, so the player stays restricted to a button that no longer matters. My fix is to clear curButtonTap on a successful tap. In the timeout, I'll call lockInput(null) only when a button wait was actually active, so timeouts for other kinds of waits don't touch input locking.

Earlier there is a path that calls Update() at once when isFinished is set. Just before that check, stepId is reset and enabled is set to false, probably when the tutorial is cleared. I'll guard the immediate Update() so it also requires a non-empty tutorialId. That way no actions run for a tutorial that doesn't exist.

Tests should pin down three things. After a tap-wait times out, input is unlocked and curButtonTap is null. After a successful tap, curButtonTap is null. No Update runs when tutorialId is empty.